The code generators offer no shared way to choose a few common output options: public or internal visibility, read-write, read-only or write-only interface properties, class or struct models, how DTO mappings are emitted, and whether JSON arrays become lists or arrays. Settings and attributes need these choices, with sensible defaults when left unset.

Today the enums file in Nextended.Core.Enums ends with a casing choice whose last members are CamelCase and AsIs. Nothing there covers visibility, interface property access, model kind, DTO mapping style or JSON array shape. So the generator settings have nowhere shared to take these from. I prefer small enums over booleans because several of these choices have more than two states. Placing them next to the casing enum means the attribute and builder settings can all refer to one definition.

Member order matters, because the first member is the default value. Public, Class, ExtensionMethods and List should be first so an unset option gives the usual output. InterfaceProperty starts with Default, which leaves the decision to the type's setting. The generator treats every value below ReadOnly as read-write, so ReadWrite must stay before ReadOnly, and WriteOnly must come after it. I want that rule written in the doc comment so nobody reorders the members. The settings interfaces and the generator still need a look to wire these in. Tests should check each default and the ordering rule for InterfaceProperty.